When the host opens a chest from their own inventory screen, the chest network still treats that chest as usable. The game has not yet marked it in use at that point. Chests the host has open should stop counting as available, so the network does not serve from or change a chest the host is looking at.

Today `Review` counts a chest as usable when four things hold: its ZDO exists, `ServerChests.Instance` returns a loaded instance, the ZDO owner matches `ZDOMan.GetSessionID()`, and `ZDOVars.s_inUse` reads zero. That covers remote players, whose opening sets the in-use flag. It misses the host. When the host opens a chest locally, the inventory screen shows it before the game sets `s_inUse`. In that window the chest still passes the check and stays on the desk as usable.

I don't want to change how the in-use flag is written, because that timing belongs to the game. Instead I'll add a direct check against the local UI, `GameSnapshots.IsOpenHere(chest)`, and require it to be false. It takes the loaded chest instance, and that instance is non-null by the time the check runs because the condition short-circuits. I'll also update the doc comment to explain why this check exists. A test should confirm three things. A chest that is owned, loaded, not in use, and open in the host's screen counts as not usable. Closing it makes it usable again. `Review` reports the state change in both directions.